When a site file cannot be written, for example because something already occupies its file name or the folder cannot be written to, the program says nothing: the user keeps editing a site that exists only in memory. At start-up, a placeholder site that cannot be saved goes missing from the reread list, so the site combo finds nothing to show and calls back instead of displaying it. A failed save should tell the user which file failed. The unsaved site should still be listed and shown. The dialog used for the CSV export should also be released when done.

Today `Save` gives the site a `PathName` from `UniqueFileName()` if it has none, builds a "SITE" element and calls `SaveTo`. It ignores the result and swallows any exception. The doc comment even says so. In the new-site path I call `Save(SiteData)` and then `LoadSiteFiles()`, and I rely on the new file being on disk so that `FillSiteCombo(SiteData.PathName)` can find it. If the write failed, the reread list has no such site. When `FillSiteCombo` finds the list empty it calls back into this path, so the user never sees anything useful and is never told why.

I keep `PathName` set even on failure, as before, and make two small changes. First, I capture `SaveTo`'s result in a flag that starts false, so both a false return and a thrown exception count as a failure. I then show a hand-icon message built from a new `FAILED_TO_SAVE_SITE` resource string that names the path. Second, after `LoadSiteFiles()` I add `SiteData` to `mSites` when no entry has its `PathName`, so the combo always has the site to select. I prefer this to making `FillSiteCombo` tolerate an empty list, because the user should still see and edit the site they just got. I update the doc comment to match. Separately, the CSV export's `saveFileDialog` is never disposed, so I dispose it at the end of that handler.

A test should block the placeholder's file name by creating a directory there, start the form, and check three things: a dialog appeared, the shown site's `PathName` is the blocked path, and `ribbonMenuSites` holds exactly one item.